When a player owns two copies of the same ring, with one in each decoration slot of an equipment page, taking one of them off in the prepare screen's equipment editor acts on the wrong slot or on both. Removing the first ring should empty only the first decoration slot and leave the second ring worn, so duplicate accessories behave like distinct items.

The prepare screen's equipment editor probably works out which decoration slot a clicked ring belongs to by matching its equipId, so with decorationId1 and decorationId2 both set to 5119 it cannot tell the two rings apart. Unequipping the first copy may then clear both slots, or the second one. I want the editor to follow the particular grid entry that was clicked, and clear only the slot it stands for. Deduplicating by equipId would hide the problem rather than fix it, because two crafted rings are real, separate equips with their own ids. The military screen of the trial run likely has the same flaw and needs the same per-grid handling. That other code still needs a look.

The test gives the account a second equip entry with id 7 and equipId 5119, sets both decoration slots of page 0 to 5119, and calls InitEquip again. It opens the editor, picks the ring tab, clicks the first PreEquip under contents[3], and saves. It then checks that decorationId1 is 0 and decorationId2 is still 5119.